Some local variable and parameter names in the PDF compression tool are confusing. The output-file password is called `filePwd2`, which reads like a second copy of the input password rather than the password for the compressed output. In `DocToDocx`, the input file's extension is held in a variable called `newExt`, which suggests a target extension. The image-compression helper uses `bmp1` when only one bitmap exists. These names should say what the values actually are, so the argument handling and conversion logic are easier to follow and harder to misuse. Behaviour must not change.

The entry point reads positional arguments. `args[2]` is the source file's password and `args[3]` is the password for the compressed output, stored in `filePwd2`. That value goes to `Pdf_compress`, whose parameter has the same name. The XML doc comment explains it as "压缩后文件密码 write DestFile_Pwd", so the name needs the comment to be understood. Because `filePwd` and `filePwd2` sit next to each other and have the same type, it is easy to swap them at a call site without noticing. I want the name itself to say "output file password", so I'm going with `outFilePwd`. It pairs with the existing `outPath`.

In `DocToDocx`, `Path.GetExtension(infile)` is assigned to `newExt`. That is the extension of the input, not a new one. The output format comes from the branch taken, for example `SaveFormat.Docm` or `Pptm` in the fallback paths. Someone reading `newExt == ".doc"` could reasonably think the function is checking the target. I'll rename it to `ext`. That is short and correct, and it only lives inside this method. I'm leaving the duplicated branches for upper- and lower-case extensions as they are. Merging them with a case-insensitive comparison is tempting, but it changes matching behaviour for mixed-case extensions such as ".Doc", which currently fall through every branch. That change belongs in a separate, deliberate piece of work, not a rename.

The JPEG quality helper creates one `Bitmap` from `strInfile` and saves it with the encoder parameters. The `1` suffix in `bmp1` implies there is a second bitmap, and there isn't. Plain `bmp` is enough. The bitmap is still not disposed. I'm noting that but not addressing it here, because this work is limited to names.

I'm renaming rather than adding a wrapper or options object for the `Pdf_compress` arguments. Restructuring the signature would help more, but it would touch callers whose extent I'd need to check. `Pdf_compress` is `public static`, and changing a parameter name affects C# callers that use named arguments. I need to search the project for any call that passes `filePwd2:` by name. Positional callers, like the one in the main method, are unaffected. The doc comment's `<param name>` should be updated to `outFilePwd` at the same time; it sits in the entry point's body rather than on `Pdf_compress`, so the compiler does not check it against the parameter. Inside `Pdf_compress`, the body never uses the old parameter name, so nothing there needs updating.

For edge cases, the compiled behaviour should not change at all. The argument indices, the `int.Parse` calls on `args[5]` and `args[6]`, and every extension comparison string stay exactly as they are. The only risk is an incomplete rename, and a build catches that.

A test should confirm the argument mapping: the fourth argument ends up as `Pdf_compress`'s output-password parameter, and the third is used to open the source. `DocToDocx` should still route ".doc", ".DOC", ".ppt", ".PPT", ".docx", ".DOCX", ".pptx" and ".PPTX" inputs to the same branches as before. A quick regression run with a protected PDF would confirm that the output password is still not applied, since `Pdf_compress` never uses it.